When lines are joined and the user answers No to deleting the originals, a picked 3D polyline still disappears, because the join consumes the original. Polylines and lines already survive a No. The picked 3D polyline should stay in the drawing too, beside the joined result.

Today, when the object to convert is an AcDb3dPolyline, the helper in ToolsAcad opens the picked entity for read, commits, and returns that same Polyline3d. For polylines and lines, the helper hands back a new copy in model space. The join then erases whatever entity it is given, so a 3D polyline is lost even when the user says No. The fix is to do for 3D polylines what the other branches already do. I read the vertices as PolylineVertex3d positions and build a new open SimplePoly Polyline3d from them. I append it to the model space block table record and register it with AddNewlyCreatedDBObject before committing. The join can then consume the copy.

Building from the vertex positions drops fitted or spline types, which is probably fine because the join works on vertex positions. I still need to check that closedness does not matter here. The copy is always made open, and the test expects the joined result to stay open.

The join test should answer No. It should then find exactly one Polyline in model space and two Polyline3d entities, the original and the join, with the join's vertex order pinned. Because MergePolygons may share this path, a single 3D polyline given to MergePolygons should also survive with its ObjectId unchanged.